A newly saved order gets its shipper, stock and other parts, but no operate row of its own. The status steps record who did what (the OP flags and person numbers) on the order's operate row, found through OrderOperateID, so on a freshly created order they have nowhere to write. The tests miss this because they build orders with hand-written inserts that supply an operate row. Every new order should get its own operate row, linked from the bill and separate from other orders' rows, and the tests should create orders the way real callers do.

Right now, saving a new order through TrkCBWholeBill.AfterSaveNew walks the parts from Parts(), saves each one, copies their keys into objOrderBill (HBillID, TruckBillID and the rest) and saves the bill with SaveToDB(-1). SvcOrderOperate is not among those parts, so the bill ends up without an operate row to point to. The status steps stamp OPnFlag and OPnPersonNo through OrderOperateID, so on a real new order they probably update nothing, or something unrelated.

The test helper NewOrder hides this. It inserts a shipper, a stock and an operate row by hand in one statement, takes Max(OrderShipperID) and uses that one number for all three foreign keys, then inserts the bill directly. That only lines up because the three tables fill in step. The step test then reads SvcOrderOperate with no Where clause, which passes only while exactly one operate row exists in the database.

The fix goes in AfterSaveNew. After the bill is saved, I insert a default SvcOrderOperate row with G_objService.DB_GetInsertID and write the returned id into SvcOrderBill.OrderOperateID with a parameterised DB_ExecUpdateSQL keyed on the bill's OrderBillID. Another option the code suggests is to make the operate row one more entry in Parts(). But it has no business fields to fill at creation time, and it is only needed as a place for later stamps. A plain default insert is smaller and keeps Parts() as it is. I also extend the AfterSaveNew summary to say the order now gets its own operate row and why.

On the test side, NewOrder should build orders the way callers do: create a TrkOrderBill, call SetService, assert SaveToDB with its ErrorMessage, and take the id from Obj_OrderBill.OrderBillID. The shipper number, CusAgentNo and SingleType parameters still matter to other tests, so I apply them afterwards with updates keyed on Obj_OrderBill.OrderShipperID and the bill id. The cargo item insert stays as it is. One thing changes: the old helper set OrderBillCode to "B" plus the part number, and now the save assigns the code. I need to check whether any test relied on that literal. I'm also assuming TrkOrderBill.SaveToDB ends up in AfterSaveNew. That is probably true, and the new assertions will show it either way.

Edge cases come from having several orders. Each save must create a separate operate row, not reuse one. In the step test, the stamp check must look at this order's row only, so I filter SvcOrderOperate by the OrderOperateID selected from SvcOrderBill for lID. That keeps the test correct even when more orders exist, and it also checks that the link points to the row the step actually stamped. The reset before each step (setting OPnFlag=0) can stay unfiltered, since it only clears flags.

In the save test, next to the existing loop that checks each part exists by key, I assert that exactly one SvcOrderOperate row matches the bill's OrderOperateID. After the second save, the one with the explicit "MY-1" code, I assert that the bills ordered by OrderBillID have operate ids "1,2". That pins down that each new order gets a fresh, distinct row instead of a shared or zero id. The existing assertion on the two default stock slots should keep passing.